When creating poly edges on a SubD object, a vertex hit is accepted even when it belongs to some mesh other than the control mesh. Edge and face hits are already limited to the control mesh, so vertex picks behave differently and can feed foreign vertex IDs into the command. Separately, when the mode chains from a previously run command, the next start point is seeded badly. Its position is left in node space instead of world space, and its sub-object hit points at the old end vertex instead of the newly created one. Both problems should be fixed so that picking and chaining stay consistent.

When the command is filled in, edge and face hits are checked with `PolyBrep == this.SubDExec.ControlMesh`. The vertex checks for start and end have no such test, and a comment even records that gap. So any `IwPolyVertex` hit sets `StartVertex` or `EndVertex`, whatever mesh it came from. The command then probably gets a unique ID it cannot resolve on the control mesh, or resolves it to the wrong vertex.

I want the vertex test to match the edge and face tests. The clean way to do that is to ask the control mesh itself. I look the hit's `UniqueId` up with `ControlMesh.IDMappersGetPolyVertex` and accept the hit only when the result is the same object. A bare ID match is not enough, because another mesh could reuse the same ID, so the identity comparison matters. I use this lookup rather than the `PolyBrep` comparison. I still need to check that the vertex type exposes an owning-brep accessor the way edges and faces do, and that the ID mapper returns null for unknown IDs rather than throwing. The stale comment goes too.

In the reload path, `SelectedPoints[0].ClosestPointOnObject` gets `loadCommand.EndPoint` directly. But `EndPoint` was stored through `PointInNodeSpace`, while selected points live in world space. So I convert it back with `PointInWorldSpace`. The hit is also set to `EndVertex`, which is the vertex ID the user picked, not what the command produced. The vertex actually created or reached at the end is probably `m_newEndVertex`, so that is the one to seed, and the next edge then starts from it. I should confirm the field is accessible from here and is set after execution.

Tests should cover several cases. A vertex hit on a non-control mesh must leave `StartVertex` and `EndVertex` unset. A control-mesh vertex must still be accepted. After chaining, the seeded point should match the world-space end location when the node transform is not identity. The seeded sub-object should be the new end vertex.